The theory panel decides which first-time popups to show (first, second and last theory, upgrade panel, publication) by reading the unlocked theory count and the tertiary currency from global game singletons inside SetContext. That ties the panel to global state and makes its popup behaviour hard to predict or test. Callers should supply these values themselves. The panel should also stop opting into compiled XAML, in line with the other views.

Right now SetContext takes a long list of display parameters. Next to the session flags it reads GameData.Instance.UnlockedTheoryCount and Model.Instance.CurrencyTertiary before starting the popup sequence, which runs without being awaited. So the popup decision depends on whatever those singletons hold when SetContext happens to run, not on what the caller meant to show. I will add two trailing optional parameters, unlockedTheoryCount defaulting to 0 and firstCurrency defaulting to null, and drop the two local reads. The existing local names stay the same, so the popup logic further down keeps working unchanged. I am not injecting the singletons as objects: the panel only needs two values, and plain parameters fit the style of the existing parameter list. The [XamlCompilation] attribute on the class goes as well, matching the other views.

The defaults are the risky edge. A caller that leaves them out gets a count of 0 and a null currency, so I need to check how firstCurrency is used further down and make sure null cannot throw. Every call site has to pass real values; the caller that used to call ApplyTheory now forwards both, and I still need to check any other callers. A test should call SetContext with explicit counts and currency values and confirm that the right popups are chosen, including the null-currency case.